After an arcade round ends, tapping the coins counter beside the end screen should leave the round and open the title in its store. Today that path cannot be trusted: the title's launch ignores the store request and always lands on the arcade screen. The store request should also be one-shot, so a later ordinary launch returns to the arcade. The test harness cannot yet exercise any of this, because its coins counter cannot be tapped.

The harness builds "Coin UI" as a bare CoinUI with nothing tappable under it. That leaves a test no way to press the counter the way a player would. I give it a child button named "Counter" that targets the CoinUI object with the "ButtonPressed" message. I put it on layer 31 with a small BoxCollider and place it at the top right of where the UI camera looks, so a tap raycast actually hits it. I prefer this over calling the handler directly, because going through Tap checks the real input path.

The quit-to-store flow probably runs through GameUIActionManager, so the Game Manager object that Title.Manager builds needs that component, or the action has nothing to dispatch it. The round setup also needs Store.Rewards(), probably so the store's reward pieces exist when StoreScreen opens from inside a round. On the product side, TitleManager.Launch should read ForceStore, not ForceChallenge, and pass it through. The title test should stop setting ForceStore, since the main-menu path would now open the store instead.

The test should pin down several things. After a missed-out round, a tap on the Counter must make StoreScreen visible, with the title in MenuState.Store and the game manager inactive. ForceStore must be cleared back to 0. A following Launch must land on the arcade screen.